The unqualified calls to EULER in the pole-figure drawing routine, which handle both the stored path and the current grains, are ambiguous or resolve to the wrong function. This breaks the build or computes orientation matrices incorrectly. Both calls should reliably use the shared Euler-angle routine in Public_Functions.

In the drawing routine, each orientation is turned into a rotation via EUL = EULER(phi1, phi0, phi2). This happens once for the stored path (sav_OR_single_phi1/phi0/phi2) and once for the current grains (lf1/lf0/lf2). The call is unqualified, so the compiler resolves EULER by scope. The likely cause is that another EULER is now visible here, perhaps a member or a different module, and the name no longer binds cleanly to the intended shared routine. The fix is to qualify both calls as Public_Functions.EULER. I prefer this to renaming or removing the other symbol because it is local and makes the intent explicit. The argument order stays the same (phi1, phi0, phi2), and so does the return type assigned to EUL.

Both call sites need the same treatment. If only one is fixed, the path and the grain plots would use different matrices. I still need to check that Public_Functions.EULER is accessible from this module and takes the same signature, and whether other files call EULER without qualification. A test should draw a known orientation and confirm that the projected pole positions match the expected values for both the stored path and the current grain.